The JSON wrapper models in the NSX policy bindings treat two instances as equal when their JSON differs only in letter case, including inside string values. Their hash code is case-sensitive, so equal objects can hash differently, which breaks dictionaries and sets. Equality should respect case and agree with the hash.

Today Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns the default hash of the same string, and that hash is case-sensitive. So two wrappers whose text differs only in case are Equal but can get different hashes. That breaks the Equals/GetHashCode contract for any hashed collection. It also means values like names or IDs that differ only in case are wrongly treated as the same.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON string values are case-sensitive data, so case-insensitive equality is the wrong meaning anyway. I'm switching Equals to StringComparison.Ordinal and leaving the hash alone. I'll drop the comments that describe the mismatch. The same pattern repeats across many wrapper models, so each one needs the same switch.

Whitespace and member-order sensitivity stay as they are, and so does the throw on null text in GetHashCode. A test should pin down three things:
- Wrappers with the same text are equal and share a hash.
- Case-only differences make them unequal.
- A null input returns false.